Several tools, among them the object editor, the object database loggers, the asset packager and the scene editor, still call the path helpers through FileUtils.PathUtils. The path helpers now live in Home.Core.PathUtils, and every caller should use that one location. That way path simplification and project-root lookups come from a single shared place and the tools stop depending on the old utility.

In ObjectManager, the file-path setter currently runs incoming values through FileUtils.PathUtils.Simplify before stripping a leading slash. The constructor builds m_objectFolder, m_resourceRoot and m_schemaFolder from FileUtils.PathUtils.GetProjectRoot and GetToolsRoot, each passed through Simplify. The work is to point these at Home.Core.PathUtils. I am fully qualifying the name instead of adding a using directive, because a bare PathUtils could be ambiguous. SceneEditor, for example, already has a separate PathUtilities type, and other namespaces may define similar names. The same mechanical swap is needed in the ObjectDB loggers, the AssetPackager assets and packager, the property-editing dialogs and the SceneEditor image setters.

The risk is behavioural. Many callers depend on the exact output of Simplify: separator form, trailing slashes and casing. The packager cuts substrings by prefix length, and the editors lower-case and replace the build root. I still need to check that Home.Core.PathUtils produces identical results, including for null input, which the SceneEditor setters rely on. A test should fix Simplify's output for mixed separators, doubled separators, a leading slash and ".." segments, and check that GetProjectRoot and GetToolsRoot return the same folders as before.